The sound manager's sound-effects audio unit property is misspelled "SxfUnit" instead of "SfxUnit". It is public, so callers have to write the wrong spelling, and a doc comment even tells them to. Rename it to SfxUnit so the API reads correctly and matches IsSfxEnabled.

Right now the sound manager exposes a public AudioSourceUnit property named SxfUnit. Its own summary comment says references must use that exact spelling. GetFreeUnit returns TrackUnit for ClipType.AudioTrack and SxfUnit for everything else. The name is just a typo of "Sfx", which every other member here uses, such as IsSfxEnabled and SwitchSfxAvailability. I could add a correctly spelled alias and keep SxfUnit, but that leaves two names for one thing. The comment that defends the typo would also stay. A straight rename is cleaner, and I drop that comment because it no longer applies. The property's attributes and getter body stay as they are.

Inside this file, GetFreeUnit is the reference I need to update. Since the property is public, any caller elsewhere that still uses SxfUnit will stop compiling, so I need to search the project for it. A test should check that GetFreeUnit returns SfxUnit for a non-track clip type and TrackUnit for AudioTrack.